The PlanActivity base component in Welririx.Planning is hard to read. Its child accessors keep the lookup result in a variable named CompDesc_Result, which tells a reader nothing. GetTableNameOfChildCollection sets a local to null only to return it. Sibling components in the same namespace are getting the same cleanup, with opaque locals renamed. This file should match them. Every behaviour must stay exactly as it is: the same child lookups, key defaults and return values, with clearer names and less noise.

Today the Activity and PlanActivityTypeKey getters work the same way. Each auto-loads its key if allowed and sets the foreign key to 1 with SetNotNull when it still holds NullDefault.IntDefault. It then calls GetChild and checks whether the first result code is 30L. If so, it pushes the key into the new child through IActivityDefinitionBase or IPlanActivityTypeBase. The result lands in a local called CompDesc_Result. That name is unclear and fits neither C# conventions nor what the value is, which is the outcome of fetching a child. Separately, GetTableNameOfChildCollection declares sRetVal, assigns null and returns it, so the local does nothing.

The other planning components are settling on childResult for results that come from child components, in CheckChildrenInDatabase and CheckAllRequired. I am using the same name here rather than something like getChildResult so a reader sees one vocabulary across the namespace. I am keeping the explicit null initialisation and the separate assignment and test, because the aim is only renaming. Folding the GetChild call into the declaration would be a structural edit, and I am not making those in this pass. GetTableNameOfChildCollection becomes a bare return of null. Its signature and unused sFKCommonID parameter stay, since callers probably reach it by reflection or convention.

None of this changes behaviour. The 30L check, the default key of 1 and the casts all stay the same. A test should pin that reading Activity or PlanActivityTypeKey on a component with a null key still sets the key to 1 and hands it to a newly added child. It should also confirm that GetTableNameOfChildCollection still returns null for any input.